When the camera's automatic yaw alignment is forcibly stopped, the settings tween still eases the orbit bounds and related values as if no alignment were involved. This fights the yaw state the camera is in and causes visible jumps. While a forced stop is in effect, the tween should leave these values alone, the same way it already does during auto-alignment.

In the settings tween, the block that eases m_currentCameraSettings fields such as m_MinX and m_MaxX from m_startSettings toward m_endSettings through m_EaseInOut runs only when m_autoAlignYaw is false. The idea is that auto-align owns those values while it runs. The condition ignores m_forcedToStopAutoAlignYaw, though. So when alignment has been forced to stop, m_autoAlignYaw is probably false, and the tween starts overwriting the same fields in the middle of that state.

The smallest fix is to widen the guard so the block is skipped when either flag is set. I prefer that to clearing or resetting the forced-stop flag at the start of the tween, because that would change behaviour elsewhere. I still need to check where m_forcedToStopAutoAlignYaw gets cleared. If it stays set forever, the tween would never again apply these fields. A test should check that while the forced stop is active, m_MinX and m_MaxX keep their values across tween steps. It should also check that once both flags are false, they ease normally again.